The scene's text summary prints the player's health with the machine's locale, so on a system with a comma decimal separator it reads "12,5 of 100,0" rather than "12.5 of 100.0". The summary should read the same on every machine, so tools and tests that read it do not break.

The health line of the scene summary concatenates `player.myStats.live.ToString("0.0")` and `maxLive.ToString("0.0")`. Those calls use the current thread culture, so the decimal separator changes with the host locale. Anything that compares or parses this summary then depends on the machine. The player name, level and score line reuses text that the GUI has already formatted, so the health line is the one I am fixing here.

I will build the whole line with `string.Format(CultureInfo.InvariantCulture, ...)` and keep the `0.0` format for both numbers. The text stays identical apart from the separator. Giving each call an invariant culture would also work, but one format string keeps position and gun in the same culture-aware call. How `player.Position` renders depends on its own `ToString`, so I still need to check that. The file probably needs `using System.Globalization`. A test should set a comma-decimal culture, such as de-DE, and assert that the line contains "health: 100.0 of 100.0".